Each form-reader class (cross-section vertical line, offsets, surface, headings, meshes, VC fitting, batch copies) has its own makeARDString and breakString pair, but nothing ties them together. Code that saves or loads drawing parameters cannot treat them uniformly. They should all be usable through one shared contract.

Right now clsXsectPlotVerticalLine serializes itself with makeARDString: a fixed "XsectVertical" tag, then the top and bottom at three decimals and the layer, each followed by zdat.cSep. It parses with breakString, which reads indexes 1 to 3 and has no error handling. Many sibling classes have the same pair of members with the same signatures, but only by convention. A caller that wants to write or read any of them has to know the concrete type or fall back on late binding. The IFormReader interface with makeARDString and breakString fixes that, so each class declares that it implements it.

For this class, the only change is to mark both members with Implements IFormReader. The class also needs an Implements clause at the top, which probably sits above the lines I'm editing and still needs a check. The string format and the parsing behavior stay exactly the same, including the raise on short input. Some siblings declare breakString without Public. That is fine for implementation, but the interface call is the one that matters. A test should cast each class to IFormReader and round-trip a string unchanged.